The order model cannot hold the black-and-white and colour page counts, the amount the server recorded, the operator who changed the order, or when it was changed. That data is lost when orders sync with the print server. The model needs fields for all of it.

The order class in the SpoolerMasterUltimate namespace already has a TotalPrice property. It has nowhere to put a split of pages into black and colour, the server's own record of the amount, or who last modified the order and when. The server exchange probably carries these, so I'll add plain auto-properties: BlackCountes, ColorCountes, AmountServer, OperatorUser and UpdateTime. I'm keeping the spelling "Countes" on purpose, on the assumption that the names have to match the keys the other side uses. I'll check that before settling on it.

I'll also add Amount as a read-only alias of TotalPrice. I'm not storing a second copy, because a copy could drift from TotalPrice. Amount gets JsonIgnore so that serialising doesn't emit a duplicate value the server might read back. A test should check three things: Amount tracks TotalPrice, Amount is missing from the JSON output, and the new fields round-trip through serialisation.